The capture host's test suite covers only the host shutting down when a client disconnects. Nothing checks that recordings roll over into timed segments and carry metadata, that stopping capture returns the host to idle, or that an open segment is finished under its final name when the client vanishes mid-recording. The thumbnail and frame-extraction worker modes are also untested. I want end-to-end tests that exercise these against the real host process and check the resulting files are playable. These paths lose patient video if they break, and any regression should fail loudly.

The test class already starts the host with a named pipe and checks that it ends cleanly when the client goes away. That test shows the host exits with no client, but says nothing about files. The risky parts are segment rollover, metadata tagging, stop-capture, and finalizing a segment that is still being written when the pipe drops. A bug in any of them leaves truncated or `.partial.mp4` files behind. The worker modes `--thumbnail` and `--frames` have no coverage either.

For the host I plan one long scenario over a single pipe connection. A second connection would only add another failure point, and the mid-recording disconnect has to come last anyway. I add two small local helpers. `Next<T>` reads events line by line through `CaptureProtocol.DeserializeEvent`, stores every event in a list, and returns the first one of type T that matches. Each call has a 30-second cancellation so a silent host fails the test instead of hanging it. `Send` writes a serialized command and waits for the `CommandResultEvent` with the same `CommandId`. Keeping every event means I can assert afterwards on state changes and segment events that arrived between replies.

The scenario runs in this order:
- A `TakePhotoCommand` before capture starts should return `no_frame_available`.
- Capture starts on `CaptureTestCamera.DeviceName`.
- Recording starts with `SegmentDurationSeconds = 1` and a patient name in `CaptureMediaMetadata`.
- I wait until segment number 2 is reported Completed, then stop capture.

Stopping should emit an Idle state change and finish the open segment. So I expect at least three completed segments, each with `MetadataWritten` set and each playable. For one segment I check that ffprobe reads the `oblavo_patient` tag back as the patient name, so a flag alone cannot pass the metadata check. This does assume ffprobe is on the PATH.

For the disconnect case I restart capture and recording, then take the last segment event as the open file. I wait for a heartbeat reporting more than 5 recording frames, so the file has content, then dispose the pipe. The host must exit with code 0 within 30 seconds. The file named with `.partial.mp4` replaced by `.mp4` must be playable, and no `*.partial.mp4` files may remain in the folder. To check playability I use OpenCV's `VideoCapture` to read one non-empty frame. That is cheaper than probing streams and proves the container really decodes. The `finally` block kills the host if it is still running and deletes the temp folder.

For the workers I run the host executable through `dotnet` in each mode. The request goes in as base64 on stdin and the result lines come back on stdout. The workers only accept drive-letter paths. So I create a folder literally named "C:" inside the temp working directory and copy the demo video from the host's Assets/Demo folder into it. A relative path like "C:/video.mp4" then resolves there when the test runs on a non-Windows machine. `--thumbnail` should print exactly one line starting with the `OBLAVO_THUMBNAIL_V1:` prefix followed by a PNG base64 header. `--frames` with timestamps 0 and 2.5 should print two lines, indexed 0 and 1, each with the PNG header. Checking only the first 30 characters pins down the protocol without comparing image bytes. The worker must exit with code 0 within 30 seconds.

No production code changes here, only the test file. The remaining risk is timing on slow machines, which the 30-second limits should absorb. The frame-count threshold stays low so the test does not depend on the camera's frame rate.